When a fight ends while the shield, Szał or the hunter's trap is still active, those buffs are cancelled by separate code that does not match how they normally expire. Ending a fight should finish them exactly as their own expiry would, so the hero's Def and Str and the monster's sila come back the same way, and the two paths cannot drift apart.

Today, when the fight ends, any buff whose flag is still 1 is undone right there. For x_woj1 it subtracts ShieldDef from Def and zeroes it. For x_woj2 it subtracts AngerStr from Str. For x_hunter it adds TrapSila back to the sila of the monster at game.Location.ActiveColision. Each flag is then set to 0. That copies what the end-of-buff handling in the switches at the bottom of Update already does. Any extra step that path takes, or any later change to it, is probably skipped when a fight cuts the buff short. The end-of-fight path also drops the flag straight to 0 rather than through the ending state.

I would rather not patch the copy. Instead I set each still-active flag to 3, so the existing state-3 branches do the undo once, through one path, and that path gives back exactly ShieldDef, AngerStr and TrapSila. This depends on Update always running after this code; the new comment states it, but I still need to check it in the game loop. I also need to confirm that ActiveColision still points at the same monster when the trap's state-3 branch runs, or the restored sila goes to the wrong one. Flags that are not 1 are left alone.

A test should end a fight with each buff active. It should then check that Def, Str and the monster's sila return to their values before the buff, that the stored amounts are zeroed, and that nothing is restored twice.